The UI view-model layer still builds against the old Microsoft.Toolkit.Mvvm messaging package. We want it to use the CommunityToolkit.Mvvm messaging namespace instead, so the project can move to the maintained toolkit package. Leftover stale usings should also go, so the build stays clean.

This view model imports Microsoft.Toolkit.Mvvm.Messaging for its messenger calls. Once the package reference becomes CommunityToolkit.Mvvm, that namespace no longer resolves. CommunityToolkit.Mvvm is probably the renamed successor with the same messenger types, so swapping the using should be enough. I don't expect call sites here to change. The file also imports Selmetra.TORRAFEN.UserInterface.Defines. Another view model now reaches DialogID through SubsystemControl.Defines, which suggests the UI Defines namespace is being dropped or no longer resolves. I'll remove that import here and rely on the existing SubsystemControl.Defines using. I need to check that nothing in this file still depends on a type only from the old Defines namespace.

Other view models, the model classes and a view that fully qualifies WeakReferenceMessenger all need the same namespace swap. The same pass also updates ConnectionType members, TrackingConsent values and the SelectStoredSnapshotViewModel parameter names. The real check is a clean build, plus a smoke test that a request message like GetDatabaseFileSizeReqMsg still gets its reply through WeakReferenceMessenger.Default.